Several robustness problems affect the match team-card formation screen. When the list of selectable items comes back empty, the code still marks the first item as "Ikke valgt" and crashes. When saving the formation throws, the user sees no error toast. The section header title crashes when no formation is set. On Android, switching the segmented control for home or away does not update which team side the view model considers current. Each case should fail gracefully and leave the screen in a consistent state.

Right now the item-building code unconditionally indexes items[0] to set IsNotChosenItem. If the source yields nothing, that throws, so I return early when items.Count is 0. GetFormationSectionHeaderTitle dereferences formation.Name with no null check. A team card without a formation would throw, so I guard for null and fall back to the plain "Startopstilling" title.

The save path is subtler. The catch builds a non-null DBReturnDTO with success false, and the toast only fires when result is null. So an exception never shows "update_error". The existing comment even says as much. I could inspect the result's success flag instead, but I am not sure how DBReturnDTO exposes it, and a failed-but-parsed server reply may be handled further down. Tracking a local saveFailed flag set in the catch is narrower. It shows the toast for missing or unparsed replies and for exceptions, and leaves the rest untouched. I update the comment to match.

HandleAndroidSegmentedControlItemSelected switches on teamSide but never records it in _currentTeamSide. Later logic that reads the current side is then probably stale after a tab change on Android. I set the field first. Whether other platforms' handlers already do this still needs a look.

Tests should cover these cases. An empty item list must not throw. A null formation must give "Startopstilling". A thrown save must raise the update_error toast and clear IsUpdatingMatchTeamCardFormation. Selecting the away segment must set the current side to Away.